The buddy-list cache and checksum calls pass a bare integer 1 to mean "the Yahoo network", both in the login screen and in the buddy-list screen. Readers cannot tell what the number means, and typos or a future second network could silently mix up cached lists. The calls should name the network explicitly, with behaviour left unchanged.

On login, after ConnectServer succeeds, the control reads the stored friend list with ReadFriendList(1, sID). If nothing is stored, it resets the checksum with SetBuddyListCheckSum(1, sID, -1) so the server resends the full list. It then passes GetBuddyListCheckSum(1, sID) to VelsanixOutService.Login. The buddy-list screen uses the same literal 1 in CacheFriendList, ReadFriendList and SetBuddyListCheckSum. The 1 is a network key that nothing at the call site explains. I'll replace it with IMNetwork.Yahoo from VelsaNix.Handlers and add that using directive to both files.

This only holds if the VelsanixUtil signatures accept the enum, or the enum converts to the same key. I still need to check that IMNetwork.Yahoo maps to the value 1 that existing caches are stored under. Otherwise lists saved earlier will no longer be found. A test should log in with an existing cached list and with no cache. It should confirm the checksum is sent unchanged in the first case and reset to -1 in the second.